Saving and loading a configuration file currently assumes exactly 24 loops (ШС): the loops for loop settings, group membership, loop touch-memory keys and the per-HS loop flags all stop at 24. The project already has a shared loop count, but this code ignores it. If that count changes, files are written or read only partly and drift out of sync with the rest of the program. Every loop-indexed section should follow the program's loop count, so save and load stay consistent with the device model.

In this file, the write and read paths walk loop-indexed data with a literal 24. That covers the "SH" settings sections, the per-group loop keys inside the "Group" sections, and the "KeyTm" sections on both write and read. It also covers the new-version value of iRowMax and the inner loop that writes the ItemHSPriz keys for each HS object in dataGridView6. ConstProgram.CountSH already exists elsewhere in the project as the loop count, so these literals are a second source of truth. If they disagree, the file holds a different number of loops than the grids and the device.

I'll replace each loop-count 24 with (int)ConstProgram.CountSH. The cast is needed because the comparisons use int counters, and CountSH is probably declared with another type. I'm not introducing a local constant in this file, because that would only make a third copy of the number. The bounds that aren't loop counts keep their literals: 4 groups and 8 keys per loop. The branch for old file versions sets iRowMax on its own, so I'll leave it alone. The relay section, which numbers loops SH1..SH24, still needs a look to see whether it also hardcodes the count.

There are some edge cases. The dataGridView rows that are indexed by iRow have to hold at least CountSH rows, or indexing will throw. That needs checking in the form code. The ItemHSPriz keys are padded to two digits, which holds only while CountSH stays at or below 100. If CountSH ever differs from 24, reading older files depends on how missing keys are handled, so that should be checked too. A test should save a configuration and load it back, then confirm that all CountSH loops round-trip for settings, groups, KeyTm keys and HS flags.